The expression evaluator in the core helpers no longer builds against the current expression library, whose option names have changed. The rounding helpers FloorMagnitude, CeilingNearest and CeilingNearestEuro can only be called as plain static calls, which reads awkwardly next to the other extension-style helpers. We want the evaluator building again with case-insensitive function names and rounding away from zero, and these helpers callable directly on a double.

The evaluator currently builds its Expression with EvaluateOptions.IgnoreCase and RoundAwayFromZero. The comment says IgnoreCase exists so parameter names match regardless of case. The library probably now calls this options type ExpressionOptions. The nearest equivalent I keep is IgnoreCaseAtBuiltInFunctions, with RoundAwayFromZero unchanged, and I will reword the comment to match. This is not a pure rename. The new flag covers function names, so parameter-name matching may become case-sensitive. I still need to check how parameters are registered in the block that follows and whether any stored expressions use a different case than their parameter names. A test should pin down a mixed-case built-in function call, a rounding case at .5, and parameter lookup with differing case.

Adding `this` to the first parameter of FloorMagnitude, CeilingNearest and CeilingNearestEuro only adds extension-call syntax. Existing static calls still compile and their results stay the same. This matches the extension style of the new string helpers elsewhere. The bodies stay as they are: zero still gives 0.0 in FloorMagnitude, and a zero multiple gives 0.0 in CeilingNearest. Tests should check that both call forms give the same result for these cases.